Reading an AdaptiveImage block property throws a NullReferenceException in two situations: when the property has just been added to a content type and has no parent yet, and when the owning content has no language branches. In both cases the stored block value should be returned.

GetValue reads propertyData.Parent.OwnerLink unconditionally. The existing comment already says Parent is null when the property is first saved or added to the content type, so that access throws before the ContentReference.IsNullOrEmpty guard can return propertyData.Block. Further down, the method compares ContentLanguage.PreferredCulture with locale.MasterLanguage. For content that has no language branches, locale is probably null, so this comparison throws too. In that case there is no master language to fall back to, and the right answer is the stored value.

I'm making two small fixes. The first uses a null-conditional on Parent, so the empty-reference guard that already exists handles it. The second returns propertyData.Block when locale is null, next to the master-language check, with a comment explaining why. I prefer this to wrapping the method in a try/catch because it keeps the fallback behaviour explicit. The sibling transform that has the same pattern needs the identical fixes. A test should cover both cases, a null Parent and content without a locale, and assert that each returns the block unchanged.